Repeated web fetches, such as several update checks in a row, can stall because each response stays open and keeps its connection busy. Also, once the calculator shows a result, starting a new number should leave the "result" state and behave like ordinary number entry.

Right now getSrc creates the request, gets the HttpWebResponse and reads the stream to the end, but it never closes the response. The connection is only freed when the object is finalized, so a few calls in a row to the same host can block waiting for a free connection. Wrapping the response in Using closes it on every path, including when ReadToEnd throws. Request and network exceptions still go to the caller, as the doc comment says. FrmUpdate has its own getSrc with the same leak, so it needs the same fix. I keep the StreamReader unwrapped, since closing the response already ends its stream.

The calculation path is also going to set State to StateResult after a successful result. That means the number-entry branch that handles "result shown" has to reset State to StateNothing as it clears OldPointPos, OldValue and fOldValue. Otherwise the form would stay in StateResult while the user types a new number. StateInNumber is an alias of StateNothing, so resetting to StateNothing means "in a number". A test should run a calculation, type a digit, and check that State is back to StateNothing. It should also call getSrc several times against the same server and check that none of the calls hangs.